In RuneBlade, the blade width is stored in a local variable named `rune`. ConfigureStyle also has a parameter named `rune`, but that parameter receives the particle size. A comment is the only thing telling readers that the same name means two different quantities. This invites mistakes when someone tunes particle sizing or shape scale. I want each quantity to have a name that says what it is, so the comment is no longer needed. How particles are emitted, sized and shaped must stay exactly the same.

The method computes a blade width. It takes the bounding-box size along the secondary axis, transforms it, and floors it at `bladeMinWidth` (0.02 m). The result is stored in a local called `rune`. From that width it derives `particleSize`, clamped between 0.03 and 0.14. It then calls ConfigureStyle with both values. ConfigureStyle names its third parameter `rune` and uses it for `startSize` (0.6× to 1.4×). It names its fourth parameter `width` and uses it for the shape scale. So `rune` is the blade width at the call site and the particle size inside the callee. A comment exists only to explain this. Anyone who reads the callee's `rune` as the blade width will scale particles by the wrong quantity.

The fix is to rename, not to restructure. The local becomes `bladeWidth` and the callee's parameter becomes `particleSize`. The call then reads `ConfigureStyle(_ps, _style, particleSize, bladeWidth, length)`, which makes the argument order obvious, and the explanatory comment can go. I am not reordering parameters or folding the particle-size computation into ConfigureStyle. Either would touch more than the naming problem needs, and the clamp example comment belongs with the computation where it already sits. The class also has a field `_rune`, which the code hands to `RuneVisuals.StyleOf`. Renaming the local takes away one more thing that could be confused with that field.

Behaviour must be identical: the same values reach the same slots. I need to make sure every use of the old local inside the method is renamed, including any later in the method that I haven't reviewed yet. ConfigureStyle is private, so other callers can only be inside this class, and I should check for any. The `switch (style)` body may also use the old parameter name `rune` and should be looked at. A test could build a blade of known width and assert `startSize` and `shape.scale`: for 0.1 m width, the particle size is 0.055 and the shape scale is 0.055 × length × 0.055.